The automated route test run fails at its end: once every choice in the tree is taken it throws instead of finishing cleanly. A repeat save can also wipe earlier save points, and scanning a stage range needs a file past its last stage. All three should work.

In TestService, the first SaveGame deletes the save folder, but firstSaveFlag is only set inside that branch. If the folder did not exist yet, the flag stays false, so a later save wipes the points already on disk. LoadGame pops exhausted points in a loop, and popping past the bottom throws, so a fully explored tree has no clean exit. In ScriptScanner, LoadStageData(i) runs before the i > to check, so stage to + 1 is loaded and must exist. I will set the flag on every first save, log "!TEST RUN END!" and return when the stack empties, and move the bound check ahead of the load.

In ServicesTests I extend the route test. Saving at the question again keeps its point, so GetChoice stays 1. After UpdateChoice(1) and WriteQuestion(1), LoadGame must log the end message. For the scanner I call Scan(5, 5), a range that ends at the last stage file. It must not fail, and the MansionHall count must read 2.